In the home status builder, the variable behind the "Disk space" row is named `roomiest`, yet it holds the volume with the least free share. A comment has to apologise for the name. I want the name to say what the value is, so the code reads correctly without that caveat.

The disk row filters `snap.Volumes` to those with `TotalBytes > 0`, orders by `PercentFree` ascending and takes the first. That is the fullest disk, not the roomiest. The row then formats its free and total bytes and flags it when `PercentFree < LowDiskPercent`. The behaviour is right and only the name misleads, which is why the comment opens with "Despite the name". I'll rename the local to `fullest` and cut the comment down to a plain statement of what it picks. I won't flip the ordering to fit the old name, because showing the fullest disk is exactly what the low-space warning needs.

Nothing outside this method refers to the local. The empty-volume case stays the same: when no volume has a positive total, `FirstOrDefault` returns null and no row is added. Existing tests should pass unchanged. One still worth having checks that with two volumes, the row reports the one with the lower `PercentFree`.